Both trigger handlers on the demo object compare the Triggered flag against a throwaway local boolean set to true, instead of just testing the flag. The behaviour is correct, but the code is noisy and misleading. It should read the flag directly, and the fade-once behaviour must stay exactly the same.

Right now OnTriggerEnter and OnTriggerExit each declare a local bool a = true and then guard with Triggered == a. For a bool, that is the same as testing Triggered itself, so the local adds nothing. It only makes a reader wonder whether some other value of a was once meant. The comment in OnTriggerEnter already states the intent: Triggered is set when FadeOut starts, so each object fades only once. The cleanest fix is to drop the locals and write the guard as a non-Player tag or Triggered. I prefer that over keeping a named constant, because the comment explains the flag well enough.

Nothing changes logically. Non-Player colliders still return early, and TriggerOnExit still decides which handler starts FadeOut. Enter and exit should be edited the same way so they stay symmetric. A test should confirm three things: a Player entering or exiting fades the object once, according to TriggerOnExit; a second trigger after Triggered is set does nothing; and non-Player colliders are ignored.